Scheduling work on the worker thread is clumsier than it needs to be. Every call to ScheduleTask must say whether to wait for completion, and every call to ScheduleBackgroundTask must give a delay, even for the plain fire-and-forget, run-now case. I want to be able to pass just the action and the task name.

Right now the only ScheduleTask taking a bool needs the waitForCompletion argument, and ScheduleBackgroundTask needs delayMillis. So every simple caller spells out false or 0, and the new foundation tests would not compile with a two-argument call. I'll add thin overloads that forward: ScheduleTask(task, taskName) passes false, and ScheduleBackgroundTask(task, taskName) passes 0. Forwarding keeps one real code path, so queueing and logging behaviour stays in the existing methods. I considered optional parameters, but overloads are simpler here. They can't clash with a delay overload that takes a double, because the new ones take only two parameters.

Separately, the BlockingQueue constructor's parameter is probably now named capacity rather than maximumCapacity, so the named argument where threadData.taskQueue is built has to follow, with the value 10 unchanged. A test should check that two-argument tasks run in the order they were queued, and that a delayed task runs after them, once its delay has passed.